The USB HID device class has the same small wart in almost every command method. After writing a request and awaiting the reply, the reply goes into a throwaway local such as data, report, rep or readReport. That local is then returned at once or copied into the buffer variable. This adds noise to code that is otherwise a short write-then-read sequence, and the inconsistent names make the methods harder to scan and compare. Please tidy these methods so each one reads straight through. Behaviour, return values and error handling must not change.

Each device command here follows one pattern. It builds a report with InitBuffer, sets the command byte at offset 5, awaits _ProcessWriteToHid, then awaits _ProcessReadFromHid. The methods that only fetch data, such as the GetInfo, ReadJournal and READ_LONG readers, put the reply in a local named data and return it on the next line. The methods that check the reply, namely reset, the big-report write, the flash erase, and the password and GetKey commands, put it in report, readReport or rep. They then reassign the request buffer (buffer, buff or buf) to it before inspecting byte 5 or reading a UInt32 from offset 1. The extra local does no work in any of these.

The fix is to drop the intermediate. Where the reply is returned, I return the awaited call directly. Where it replaces the request buffer, I assign the awaited result straight to that buffer. I keep the reassignment form rather than giving the reply its own well-named variable. The code already says the reply replaces the request, and the comment in the reset method states this explicitly. Keeping the existing buffer name means the later checks on buffer[5], buff[5] and the BitConverter.ToUInt32 calls stay untouched. In the reset method I keep the comment about the echoed command byte just above the assignment, so it still describes the line it sits on.

The semantics have to be identical. The await still runs after the write completes. The same byte array reference comes back from _ProcessReadFromHid and is either returned or stored, so the comparisons against ResetDevice and ReportFromDeviceBig see exactly what they saw before. The DeviceNotConnectedException paths, with their Languages.Language.WriteError and EraseFailure messages, are reached under the same conditions. No exception can be swallowed or reordered, because an awaited expression that is returned or assigned propagates faults just as the separate statement did. I am not touching the request-building code or the command constants.

No other files change as part of the same tidy-up. Sibling device or transport classes may have the same read-into-a-temporary habit, and they would need a look so the style ends up consistent. Whatever they do, I should check that nothing reads these reply locals elsewhere. Since they are method-local, removing them cannot break external callers, and the public signatures such as WriteAsync stay as they are.

Existing tests over these methods should keep passing unchanged, which is the main thing to confirm. With a fake HID transport, a useful test returns a canned reply and asserts that the reading methods return that exact array. It should also check that reset, write and erase throw DeviceNotConnectedException when byte 5 of the reply does not match the expected value and succeed when it does. For the two commands that return a UInt32 from offset 1, the test should check that the value comes from the reply rather than the request. That pins down that the reassignment still happens.